The hierarchical tree view shows no context menu. Action providers already describe the menu items they want for a node, such as rename, delete, copy, paste and custom commands, possibly with submenus, icons and groups, but right-clicking a node does nothing with them. Programs that host the tree have to build their own menus. Right-clicking a node should show that node's menu items, disabled where the provider disallows them. Clicking an item should carry out the action. When a custom command creates a child, the tree should select it and start renaming it if the command asks for that. A node with no items gets no menu.

Today the tree view turns label editing on in its constructor and cancels edits per node in OnBeforeLabelEdit unless the action provider allows a rename. It has no ContextMenuStrip of its own. The action provider exposes GetMenuItems along with CanRename, CanDelete, CanCopy and CanPaste. The items it returns are IHierarchicalMenuItem values. Some are IStandardMenuItem, which carry a HierarchicalMenuAction. Others are ICustomMenuItem, which carry Enabled, nested MenuItems and an Invoke method. Nothing in the view ever reads them, so the provider's menu is effectively dead data.

I plan to give the control one ContextMenuStrip in the constructor and fill it in the Opening handler from SelectedTreeNode. The items depend on the node and on state that changes, such as whether something has been copied, so building the menu at open time is simpler and more current than caching a menu on each node or rebuilding on every selection change. The test helper sends a right mouse-down before showing the menu, so it relies on the right click selecting the node first. I probably need to check that the existing mouse handling does this, or the menu would describe the wrong node.

The conversion is recursive so that submenus work. A custom item whose nested items produce nothing becomes a leaf that calls invoke on click. Otherwise it is a parent whose own click does nothing.

For groups I add a separator before an item that starts a group or follows one that ended a group, but only when the target already has items. That way a menu never begins with a separator. Two groups that meet also give only one separator, because the same condition is checked once per item.

For images I resolve the key through the item's ImageProvider and convert the Icon to a bitmap. I skip this when the provider or key is missing or nothing resolves.

Standard items are enabled through canRun, which maps Rename, Delete and Copy to the matching Can method and sends everything else to CanPaste. Their click goes to run, which calls BeginEdit, Delete, Copy or Paste on the node.

The edge cases are these:
- There may be no selected node, a node whose data has no action provider, or GetMenuItems returning null. All of these lead to an empty menu, and I set e.Cancel when the menu ends up with no items so nothing pops up.
- The click lambdas capture the node and action at build time. A click after the tree has changed still acts on the node the menu was opened for.
- For custom commands, InvokedEventArgs carries the node's data in. The handler may set ChildData and RenameChildData. I look the child up with Nodes.Find by its Key, searching all levels. I only select it, and possibly call BeginEdit, when exactly one node matches. Zero matches means the node is not loaded, and more than one is ambiguous.

Beyond the control itself, I need System.Collections.Generic for the IEnumerable parameter. I also need test support: a Folder hierarchy with its own collection and source, a FolderActions provider, and a helper that answers modal dialogs, because delete or paste may prompt.

The tests should pin down several things:
- Opening the menu on a node lists the provider's items with separators in the right places.
- Disallowed standard actions appear disabled.
- Clicking Rename starts a label edit, and Delete, Copy and Paste reach the data.
- A custom item that adds a child leaves that child selected and being renamed.
- A node with no menu items cancels the opening.